The game has records for parts of the player's state, such as settings, stats and the daily challenge, but nothing that holds the whole state as one record. That whole record is what gets saved locally and exchanged with the server at sync. We need one record that covers identity and auth, coins, lives and their timers, profile fields, the starter-pack offer, levels, powerups, tutorials, unlocked sections, rescue levels, settings, stats and challenge. It must write to JSON and read back unchanged. A first install should start with full lives and 100 coins. Loading damaged or partial data must never fail.

This file already holds the pieces of the player's save: GameDataSettings, GameDataStats and GameDataDailyChallenge, plus LevelData and PowerupData. Each implements JSerializable with a hand-written Serialize and a static Deserialize. Nothing gathers them into the single record that the new GameManager keeps in memory and writes to MobilePrefs.GameDataString on every change. That record, GameData, goes at the end of this file, next to its parts.

I'll follow the pattern the file already uses rather than lean on System.Text.Json's object mapping. The Json helper only uses that library for parsing and string escaping, and it lets JSerializable records write themselves. Serialize builds the object by hand with fixed key names. Deserialize reads the same names through Json.Deserializer.SafeLong, SafeInt, SafeString, SafeIntList and SafeObject. The two lists of names have to match exactly, so I'll put a comment on Serialize saying so. Json.Deserialize gives whole numbers as int, and as long only when they are too big. That is why userId goes through SafeLong while the counters go through SafeInt.

Default() describes a first install. userId is Constants.USER_NONE, lives is Constants.MAX_LIVES, coins is 100, and starterPack is -1, which means no offer. Strings start empty and lists start as empty instances. Deserialize begins from Default(), so any missing key keeps its first-install value. It always returns an object, never null. When the input is not a JSON object, it returns Default() with isValid false. isValid is set only there and is never serialized, so callers such as MobilePrefs' first load can tell "nothing usable" apart from "a real but sparse save". Inside the try block, an exception is reported through Utils.DebugException and the partly filled object is returned with isValid still true. I accept this because partial progress beats throwing during start-up. Levels and powerups are read element by element through LevelData.Deserialize and PowerupData.Deserialize. If the key is missing or is not a list, the list stays empty. Settings, stats and challenge are replaced only when their key is present. If a key is present with a null value, the outcome depends on what each part's Deserialize does with null, which still needs a look. Stats load through their own Deserialize, so they only fill fields and report no achievements, and the doc comment says this.

Around this, GameManager needs a deep copy that covers every field, including Copy() on the nested parts, so that Init and GetSyncData never share lists with the caller. When I add a field here, that copy has to gain it too. MobilePrefs and the sync code probably need to read and write this record through GameData.Deserialize and Json.Serialize. GameManager's constructor must not touch MobilePrefs, because MobilePrefs reads the profile from GameManager during its own first load.

One boundary case is a userId too large for int. It should come back as long through SafeLong without loss. Unicode in names should survive, and the Json helper's relaxed encoder handles that on the way out.

Tests should cover several things. A fully populated record, serialized and parsed back, should match field for field, including nested levels, powerups and the int lists. An empty JSON object should give exactly Default() with isValid true. A non-object such as null, a number or an array should give Default() with isValid false. The serialized text should never contain isValid. A save missing only some keys should keep the defaults for those keys, for example 100 coins and starterPack -1.